The looping background shifts too far when the character falls and then climbs back past its previous highest point: the re-climbed stretch is counted again. Also, with the sprite array left empty in the inspector, no sprites get picked up. Backgrounds should move only for new height.

In the update, once the character is above maxHeight, the code stores the new height and then sets gap to prevPosition.y minus newPos.y. That is right only while prevPosition sits at maxHeight. After a fall, prevPosition is lower, so the whole climb from there is charged, including the part below the old best, and the sprites move down by it times moveRatio a second time. I want the gap measured from maxHeight instead. That means reading maxHeight before overwriting it, so the assignment has to come after the gap is computed. The prevPosition.y check in the condition can stay as it is. I still need to check how maxHeight is first set, since the very first climb now depends on it.

Separately, the Awake fallback only runs when sprites is null. A serialized array that was never filled is probably empty rather than null, so the child renderers never get collected. Treating a zero length the same as null fixes that.

A test should climb, fall, and climb again above the old best, then check that the sprites shifted only by the excess times moveRatio.